The one-time code page can show a stale code. If a timer tick lands just past the start of a new period, the code is never regenerated. After the page is hidden and shown again, the code and progress bar carry on from an old period. The code should always match the current period.

Today the timer tick handler advances the progress bar and then checks whether `time == 0`. Only in that case does it call `GenerateOTP` and reset `progressStep`, though it calls `CalculateTime` in both branches. Timer ticks are not exact, so a tick can land one second into the new period, and then the rollover is missed entirely. A more robust test is to remember the previous `time`, recalculate, and treat any drop in position as a new period. Widening the condition to something like `time <= 1` would only move the problem. It also keeps the single `CalculateTime` call unconditional rather than duplicated in both branches.

`OnAppearing` re-enables the timer but leaves the old code and step in place, and the period may have rolled over while the page was hidden. So it should recompute `progressStep` from `CalculateTime()` and generate a fresh code before starting the timer. I should check that `CalculateTime` returns the remaining seconds and never zero, so the division is safe. A test should simulate a tick that skips from the end of one period to second one of the next and assert that the code regenerates. It should also reappear the page after a period boundary and expect a fresh code.